Saved game state is read and written through a class named PlayerPrefs1 rather than Unity's PlayerPrefs. This covers the daily-bonus day and next-bonus date, the time-limited offer end, the GoldBag/UPCAR/UPWEAPON/RocketAmount flags, the player's ranking name, and many GameData fields. What PlayerPrefs1 is for is unclear. Having two storage entry points makes it hard to know where a value actually lives. I want every one of these reads and writes to go straight through PlayerPrefs, with the same keys and defaults, so the saved data has one obvious home.

Right now the Platform properties and methods for the daily bonus and the limited offer all call PlayerPrefs1. The last claimed day is an int with default 0. The next bonus date is a ticks string parsed with long.TryParse. The offer end is also a ticks string. startTimeLimitedOffer writes it, getRemainLimitedTime returns 0 when the string does not parse, and completeCurrentTimeLimitedOffer clears it to string.Empty. The same class is called in UIMainMenu, GameController, GameData, both game-state controllers, P_UIUpgrade, Rename and PlayerCellItem. The wrapper's purpose is unclear. I would rather not leave a second path in front of the storage that every reader has to look through.

I could keep PlayerPrefs1 and make it forward to PlayerPrefs. That still leaves the indirection in place, though. The calls already use the same GetInt, SetInt, GetString and SetString shape, so switching each call site straight to PlayerPrefs is a mechanical rename with no change in keys, defaults or logic. That makes it the less surprising route. The rename has to reach every caller at once, including files beyond the ones I touch first. Otherwise some values get written through one class and read through the other. Whether PlayerPrefs1 kept its data somewhere other than PlayerPrefs still needs a look, since existing installs could lose saved progress if it did.

The edge cases stay as they are. A missing or empty offer-end string still fails TryParse, so getRemainLimitedTime still returns 0, and completing an offer still clears it. A test should round-trip LastClaimedDay and the next bonus date. It should also check that starting an offer gives a positive remaining time and that completing it brings that back to 0. Finally, it should confirm that GoldBag set to 1 makes GameData.B_gold false.